The member discount test in the purchase tests writes the membership level into PlayerPrefs and never puts it back. That leaves a Gold membership stored on whatever machine runs the suite, which can skew other tests and real play on that machine. The test should go.

Right now the member discount test calls Scene.SaveGame("StreetCar02", 0, 0). It checks that Utility.MemberDiscount(5000) returns 5000 with no membership. It then sets the "IsMember" PlayerPrefs key to Silver and expects 4500, then to Gold and expects 4000. Nothing clears the key afterwards. Its result depends on what is already stored in prefs, and it leaves Gold behind for any later test or session that reads membership. The save call is also a side effect outside the test's control.

I could wrap it in cleanup that deletes the key. That would still mean unit tests read and write the real persistent store, so I'm removing the test instead. Utility.MemberDiscount itself stays as it is. I'll still look at whether other tests in the suite expect "IsMember" to be set, since they may have been passing only because this test ran first. The discount tiers lose coverage for now. A future test should pass the membership level in directly instead of reading it from PlayerPrefs.